In the step-3 handling of the wizard and in the helper that collects checked files from the folder tree, a local variable is named `List`, the same as the generic type it holds. Elsewhere, the answer to the re-upgrade question is stored in a variable called `retday`, which says nothing about what it contains. Both make the code harder to read and easier to misread. The names should say what each variable holds. Nothing the user sees or does should change: the same files are collected and capped, and the question behaves as before.

Right now `CheckedFileList` builds its result in a local called `List` of type `List<string>`. It walks a `TreeNodeCollection` recursively, adds the path of every checked node that is not a directory, and appends whatever the recursive call returns for each child. The step-3 caller stores that result in another local also called `List`. It shows a message if the result is empty, otherwise trims it to five entries with `RemoveRange`, assigns it to `ListSelectedPath`, and copies each entry into `srcDocFiles`. Further down, the Yes/No prompt before re-upgrading stores its result in `retday` and sets `IsForceToReUpgrade` from it.

Nothing is broken. The trouble is readability. C# lets a local shadow a type name, so `List.Count` and `List.RemoveRange` compile, but a reader has to stop and check whether `List` means the type or the instance. `List.AddRange(CheckedFileList(...))` inside the recursion is especially confusing. `retday` looks like a typo or a leftover and gives no hint that it holds the dialog's answer.

I'll rename the collection local to `checkedFiles` in both places, since in each one it holds exactly the checked file paths. Using the same name in the helper and in its caller makes the data flow easy to follow. `retday` becomes `answer`. I'm deliberately not touching anything else. That means no change to the five-file cap, the empty-selection check, the `ToString()` calls on strings, the `IsForceToReUpgrade` assignment, or the thread suspend and resume around the prompt. Folding any of that in would turn a rename into a behaviour change and make it harder to review. Every occurrence is local to its method, so no other member or file refers to these names. `ListSelectedPath` keeps its name because it is a field, and it still receives the same list instance.

The edge case here is a missed occurrence. Inside the helper, a leftover `List.Add` would not compile once the local is gone, so the compiler catches it. I still need to check that no `List<string>` type reference gets renamed by mistake. A test does not need new assertions, but existing behaviour should stay pinned. With no ticked files the empty-selection message appears. A checked file inside an unchecked folder is still collected. Order stays depth-first with a parent's files before its subfolders'. More than five ticked files are cut to the first five. Answering anything but Yes leaves `IsForceToReUpgrade` false.